When PPIs are published, the filter handed to the upload script should only pick PPIs marked Publicar='SI' that belong to the user's works keys. When several works keys are chosen, the filter is read so that PPIs not marked for publishing can slip through. Both SDO versions need to honour the mark.

When bPublicarPPIs is "True", the batch script calls propy.bat with either SDO_UpLoad_PPI.py or SDO_UpLoad_PPI_SDOv2.py, depending on cSDO_Version. Both calls pass a where clause built as "Publicar='SI' and " followed by Claves_Obra_user as it stands. Claves_Obra_user is probably a list of works-key conditions joined with OR. If so, AND binds tighter than OR, and the clause reads as (Publicar='SI' and first key) or second key or further keys. Every key after the first then ignores the Publicar flag. With a single key the clause happens to be correct, which is likely why the problem goes unnoticed.

The fix is to wrap Claves_Obra_user in parentheses inside both calls, so the flag applies to the whole key group. I prefer this to reordering the terms or rebuilding the key list, because it works for whatever Claves_Obra_user contains. It also leaves the single-key case unchanged. An empty Claves_Obra_user would give "()", which is no more valid than the current trailing "and ". That path still needs a look. A test should build a script with two works keys and check that the argument reads Publicar='SI' and (…) for both cSDO_Version branches.